The directory form's base class, and several other forms and controls, use the inline three-argument If operator. The base class also finds a field control by name with a lambda passed to Find. These forms probably fail to build with an older Visual Basic compiler the project still has to support, since that compiler has neither construct. The wanted outcome is code that builds there and behaves exactly as before: the same values read back from fields and the same choice of row to delete.

Value in mdcDirectory looks up the control in mobjFields whose Name matches the column. If none matches, it falls back to mrowEdit, or returns Nothing when there is no edit row. A ComboBox yields its SelectedValue, with Nothing or DBNull turned into Nothing. Any other control yields its trimmed Text, or Nothing when that is blank. InfoDelete takes the list's first selected row if there is one, otherwise mrowEdit. All of this uses If(...) expressions and a Function(o) lambda, and I need the same behaviour written with plain statements.

The obvious shortcut is IIf. I can't use it here because IIf evaluates both arms. In Value it would index mrowEdit(vstrColumn) even when mrowEdit is Nothing. In InfoDelete it would read ctlList.SelectedIndices(0) with no selection, and both of those throw. It also returns Object, which would need casts wherever the result goes into a typed variable or argument. So each If becomes an If/Else block that assigns or returns, which keeps the short-circuit semantics. For the Find lambda I could write a named Predicate, but it would need the column name held somewhere outside the call. A For Each loop with Exit For is simpler and, like Find, returns the first match.

The same rewrite is needed wherever the operator appears, including dlgProperties, PropertyAndLocation, the Button and TextBox controls, Time, the image viewer, and the deer observation dialog. After that I should search the rest of the project for leftover uses. Tests should confirm that Value returns Nothing for whitespace-only text and the trimmed text otherwise, and Nothing for a ComboBox whose value is DBNull. For an unknown column it should return the mrowEdit value, or Nothing when there is no edit row. InfoDelete should prefer the list selection, fall back to mrowEdit, and raise the "Please choose the entry to delete." error when both are absent.